Two helper methods in the FHELPERS namespace carry throwaway locals that only hold a value for one line before it is passed on or unpacked. In the pairwise minimum loop that is `mins1`, and in GetValueWithMaxDivisibleCount it is `maxcount_args`. They add noise for readers. Tidy them away while keeping the behaviour exactly the same.

In the pairwise loop, `current` is copied into `mins1` and then handed straight to put_min_if_not_below_zero together with `dx`. The copy adds nothing, so I can pass `current` directly. The next indices are still computed before `current` is reassigned from `with_dy`, so the order of evaluation does not change. In GetValueWithMaxDivisibleCount, the result of ListModule.Fold lands in `maxcount_args` and is deconstructed into `(maxcount, curdiff)` on the next statement. Tuple<int, double> supports deconstruction, so I can deconstruct the Fold result at the point of declaration and drop the blank line and the separate statement.

This is a cleanup only. The fold lambda, the seed `(0, 0.0)` and the comment about an empty list or all-zero counts falling back to the default step all stay as they are. The types Fold returns are unchanged, so nothing else has to change. The existing tests on the empty-list and all-zero cases, and on picking the entry with the highest count, should keep passing as a check that the two inlinings did not change behaviour.